Casts that do nothing are spread across the motor, world and behaviour code, for example around impulse averaging and the same-map check in creature collision. They make the code harder to read and hide what really matters. They should go, and behaviour must stay exactly the same.

In CMotorZodiac the impulse averaging divides 1.0f by a float-cast m_uNumImpulsos. C# already converts the unsigned count to float when it is divided into a float literal, so the cast adds nothing. The nearby comment says LimpiaImpulsos keeps the divisor from being zero, and that does not change. The collision check compares the two sectors' GetMapa() results after casting both to object. That cast forces reference equality. Dropping it only keeps the same meaning if the map type defines no operator==. I still need to confirm that before relying on it. If it does overload ==, I should keep the reference comparison and write it out explicitly.

The same cleanup applies in the other files: a float cast on a literal 1000, numeric casts in a division and on CalcEscenarioDestinoBuceo's result, a TSector cast on savPtr, and CReceptorMensajes casts on m_pBicho. Each only compiles without its cast if the conversion is implicit or the generic infers the type, so the build checks most of it. Tests should pin down that the averaged impulse is unchanged and that creatures in different maps never report a collision.